The code that compares a project's version against fixed thresholds does not agree with itself. The upload path, which decides whether to decode an HGxG file and whether to pass the encryption flag to FileOperations, refers to VersionCompareResult members by names that do not match the values the comparison helper returns. Other callers use different names again, such as Equal, EQUAL, Smaller, Less, Older or Left. The project should build again, and each call site should clearly test "newer than", "same as", "older than" or "invalid", keeping exactly the upload and decode behaviour it has today.

This upload handler compares m_DeviceCDC.m_sProjectVersion twice with CDC.Helper.CompareVersion. The first comparison is against "3.2.0" and gates DecodeHGxGFile. The second is against "3.1.0" and feeds the third argument of FileOperations. Both set the result to an invalid marker when the version string is empty. Both treat "greater" or "equal" as passing, and only for online-encryption panel types when the upload is not from FT1A Touch or HG3G/4G/HG5F with NV2. The trouble is the member names. This file writes Invalid, GreaterThan and Equals. Other files write Equal, EQUAL, Smaller, Less, Older, FirstLower, PartialEqual and others for the same WNVManagerConstants.VersionCompareResult. They cannot all match one enum, so the build breaks.

I am moving every caller to one set of names: IsBigger, IsSame, IsLess, IsInvalid, plus IsOnlyCCDifferent where a caller needs the case where only the CC part differs. I am not adding aliases to the enum to keep old spellings alive. Extra members with duplicate values would make comparisons harder to read, and Equals in particular clashes badly with object.Equals. I also considered switching callers to an extension method on the version string, but one place already uses oldVersionNo.CompareVersion. I am routing that through WindOINV3.CDC.Helper.CompareVersion like everyone else, so there is a single comparison path.

The mapping has to be exact, or behaviour shifts quietly. Here GreaterThan becomes IsBigger, Equals becomes IsSame and Invalid becomes IsInvalid. The 3.2.0 and 3.1.0 thresholds stay as they are. This is a rename only, and the comment about those two thresholds still applies. Elsewhere, the Left/None/Right and FirstLower/FirstHigher/PartialEqual checks need to be matched against what each name actually meant before I translate it, probably by checking how CompareVersion builds its result. Any remaining callers beyond the ones I have touched still need a search.

A test should pin down this path. An empty version must give IsInvalid, with no decode and a false flag. Exactly "3.2.0" must decode. A higher version must decode. A version from 3.1.0 up to below 3.2.0 must skip decoding but still pass true. A lower version must do neither. The FT1A Touch and NV2 exclusions must still override everything.